The "get licence" button on the licence page does nothing visible: no browser opens, and only a warning ends up in the plugin log. It should open the store page in the user's default browser. Also, the hero card should take on the current heart-rate zone colour under the Material theme, not the Neon theme, while every other theme keeps its own card styling.

The licence button calls System.Diagnostics.Process.Start with the bare store URL. On current .NET, UseShellExecute defaults to false, so the URL is treated as an executable path. The call throws, the catch sends the message to PluginLog.Warn, and the user sees nothing. I'll pass a ProcessStartInfo with UseShellExecute set to true so the shell hands the URL to the default browser. I'll keep the try/catch, because a machine with no browser association can still fail, and a warning in the log is the right result then. A manual check should confirm that the button opens the browser and logs no warning.

In the tick that refreshes the hero card, the zone tint (Themes.CardBrush and Themes.CardBorder, passing the zone colour when hr > 0 and null otherwise) is gated on ThemeId.Neon. The zone tint should now belong to the Material theme. I'll compare Themes.Current.Id against Themes.Material and update the comment to match. The hr > 0 fallback to null stays as it is, so the card returns to its plain look when there is no reading. Other places that still key on ThemeId.Neon probably need a look, as do the theme definitions, to confirm Themes.Material carries the Id that this comparison expects.